Two problems in the key remapper. First, if the saved rules file cannot be read at start-up, the app quietly starts with no rules, and the next edit saves that nearly empty list over the user's file, so their rules are lost. It should show the error and leave the file alone. Second, a rule such as Ctrl+H → BackSpace works with left Ctrl, but with right Ctrl the wrong Ctrl is released and restored, so the output is wrong. The key the user actually holds should be the one released and restored.

At start the app wraps Logic.Load in a try with an empty catch, so any read failure leaves rules as the empty list and nobody is told. SaveConf then writes Logic.Save(rules) on the next change without knowing that the load failed, which replaces good rules with whatever is in memory. I want the catch to put the message in status and set a flag recording that the file was not read, and SaveConf to return at once while that flag is set. Refusing to start, or retrying the read, would be heavier. This way edits still work in memory for the session and the file on disk stays as it was.

In the engine, when a rule must drop a held modifier, it sends KeyNames.ModVk(m). That is the generic (left) code, so right Ctrl comes out as A2 instead of A3. I will record the actual vk for each modifier flag on key-down, use it when releasing, and keep ModVk only as the fallback when nothing has been recorded. The released map already stores that vk, so restoring it afterwards follows on its own.

For the tests, I lock the conf file with FileShare.None while a new App is built, so the read throws. After the lock is gone I change the preset, which would normally save. Then I check that the in-memory rules follow the preset, which the test expects to give one rule, and that the file still loads as the four saved rules. I also repeat the Ctrl+H case with A3 and expect "A3↑ 08↓", then "08↑ A3↓", with the Ctrl key-up not blocked and ModsNow back to 0.